The bot AI state classes use confusing, inconsistent names for the same ideas. The per-tick Update parameter is called ID, level or userIndex depending on the class, even though it is passed straight through to UpdateBase and LevelOutside.RayCast. The helper that releases a claimed attack point is called ToggleSelectedAttackPoint in one class and ResetCoverPositions in another, although it only ever clears the point. Fields and locals have names like oldPosition, bNew, vec3, dist and mTest that hide their purpose. Rename these across the bot states so the cover-attack code reads clearly and matches its siblings. Behaviour must not change.

BotCoverAttackState works, but I have to stop and decode it whenever I read it. Update(int ID) receives an index that it only forwards to baseDataSet.UpdateBase and to both LevelOutside.RayCast calls. It does not identify a bot. BotCombatState calls the same thing userIndex and BotCoverState calls it level. I am settling on queue everywhere: it describes how the value is consumed, and using one name means the state classes read alike.

The private helper ToggleSelectedAttackPoint is misleading. It calls SpawnPoints.ToggleAttackPoint with false and sets SelectedAttackPoint to -1, so it never toggles; it always releases the point. BotCombatState has the same body under the name ResetCoverPositions. Its doc comment already describes the behaviour as releasing a claimed point and setting the index to -1, meaning none. I am renaming the helper to ClearAttackPoint with a parameter called bot in each class where it appears. I considered moving it into the AIStateMachine base class to remove the duplication, but that changes structure and visibility. I am keeping this work to renames only so it stays easy to review.

Several names inside the file are also wrong or vague. oldPosition is passed by ref to LevelOutside.SphereIntersect as its second argument, next to the sphere. It is probably the push-out or correction vector, not a previous position, so push fits better; I still need to check what SphereIntersect writes there. bNew is just the collision sphere, 36 in radius and raised 128 units for the test, so it becomes sphere. In the turning block, vec3 is the target direction flattened to the ground plane, so it becomes targetDir. dist is the Lerp factor built from DistanceScalar and capped at 0.5, not a distance, so it becomes turnLerp. The two RayCast results, mTest and test, both become hitMaterial.

That last rename needs care. The two RayCast results sit in separate scopes, one inside the sight-check block and one in the ground-snap block, so reusing hitMaterial should compile. I need to confirm that neither declaration is in an enclosing scope of the other, because C# rejects a local that shadows one in an outer block. The constructor parameter allStates becomes state. This matters because the class also reads allStates[...] as an inherited member when it calls ExitState. A parameter called allStates shadows that member inside the constructor, which is confusing even though the constructor body is empty. Since the constructor argument is an AIBotStates value and not the collection, state is also the more accurate name.

The same renames go into BotCombatRollState, which is almost a copy of this class, and into BotCoverState and BotCombatState. I will need to search for any remaining references to the old helper names and check for overrides or external callers. Update is a protected override, so renaming its parameter cannot break callers. ClearAttackPoint is private, so only calls within each file are affected. Comments that mention the old names need updating too.

No logic changes, so the check is that behaviour stays identical. The project must build. A bot in cover-attack should still hand off to WAIT_NO_SIGHT with its attack point released and SelectedAttackPoint at -1. It should still turn toward targets at the same capped rate. It should still resolve the collision sphere and snap to ground as before. If a test harness exists, a short fixed-step replay comparing positions and state changes before and after the rename would confirm that nothing moved.